In the "retrieve items from PNA" list (the lookup grid opened from receipts), the only way to tick a header row is to press Space on it. Users expect a plain left click on the tick cell to tick it too, and Space should still work afterwards, clearing the tick again. In the PR1TranRQ2 dialog, a click on the current tick cell must not leave a cell editor open, so that Space still ticks the header and its lines. The tests should check both behaviours through a real mouse click, not only the keyboard.

Right now the lookup grid on frmList gets only a KeyUp handler, grdKeyup, after its columns are set to AllowEditing = false. The existing test sends a Space key to grdLookUp and checks that dv[0]["tag"] becomes 1. Nothing probably reacts to the mouse, so a click on the tag cell leaves the header unticked. The fix on the form side is to hook grdLookUp.MouseClick to a new grdMouseClick handler. That handler should probably flip the same tag flag that the Space path flips, so that the two paths stay consistent.

For the tests, calling OnMouseClick by reflection would skip the grid's own hit testing, selection and edit-start logic, and that logic is where problems would show up. So I add a Click helper that posts WM_LBUTTONDOWN (0x201, with wParam 1 for the left button) and WM_LBUTTONUP (0x202) through Control.WndProc. The point is the centre of the cell's display rectangle, packed as y<<16 | x. GetCellDisplayRectangle takes zero-based column and row, so I pass Cols[col].Index - 1 and row - 1. That matches the one-based indexing FAGrid uses elsewhere in these tests. I need System.Drawing for Rectangle.

In the PR1TranRQ2 dialog, I select the tick cell and then click on it before pressing Space. Clicking an already-current cell is the case most likely to start an editor. The existing assertion then checks that both the header and the line tag are 1 and that IsCurrentCellInEditMode is false. That pins down that the click leaves no editor open that would swallow the Space.

In the lookup test, I click row 1's tag and expect 1, then send Space and expect 0. This proves the click ticks, Space toggles the same state back, and one down/up pair does not tick twice. After that I click once more, so the header is ticked again before the rest of the test, which ticks rows in gridLooUp1 and confirms through the menu. That keeps the later steps in the same state as before. I should also confirm that a click on a cell other than tag does not tick anything, though that is not tested here.